Merging two PDFs throws a NullReferenceException whenever the caller has not subscribed to the completion or error notifications. This happens on success as well as when a source file is missing. The merge should work whether or not anyone listens, and it should report only to listeners that exist.

Right now the merge routine calls ErroUniao directly when either source PDF is missing, calls UniaoConcluida after the copy loop, and calls ErroUniao again inside the catch. These are probably events or delegates. If nothing is attached, each call dereferences null. On the success path that throws, and the catch then calls ErroUniao, which is also null. So a caller with no subscribers gets an unhandled exception out of a merge that actually succeeded. The missing-file branches fail the same way.

The fix is to check each delegate for null before invoking it, at all four call sites, and keep the early returns as they are. I could use the null-conditional ?.Invoke form, or copy each delegate to a local first to avoid a race between the check and the call. The plain null check matches the existing style and works on older compilers, so I'll use that. The remaining race with unsubscription from another thread is unlikely here. A test should run the merge with no handlers attached, once with valid inputs and once with a missing file, and confirm it returns without throwing.